The save always happens, wherever the character stands. It should only happen when the character is within x = ±1.7 and within 2.7 units of the camera. Also, when there are fewer groups than the last save had, the old group entries stay in storage, so loading brings back buildings that no longer exist.

The position check sets `_yPosChar`, but both of its conditions are always true. The x test joins `<= 1.7f` and `>= -1.7f` with `||`, and every x meets at least one of those. The distance test compares a `Vector2.Distance` result with `> -2.7f`, and a distance is never negative. So the guard never blocks a save. I will join the x bounds with `&&` and require the distance to be `< 2.7f`. That matches the intended box near the camera. I will also update the comment above the save condition so it states the real rule.

The second problem is stale data. Each save writes `buildingsList_N` only for the groups in `_findGroup`. If there were three groups before and fewer now, the higher keys stay and get loaded again. Once the writing loop is done, I will delete the keys from `_findGroup.Length` up to the third. `ES3.DeleteKey` probably copes with a missing key, but that still needs checking. A test should save with three groups and check that `buildingsList_3` exists. It should then empty group_1's blocks, save again, and check that the key is gone.